Under Mono, the ASDB remote object manager cannot set up its IPC client channel. Mono gives that channel a different default name and cannot secure it. Clients running on Mono, including the test suite, need to reach the ASDB remote object the same way they do on .NET.

Right now the ASDBRemoteObjectManager constructor looks for a channel named "ipc client". If none is found, it registers a new IpcClientChannel with ensureSecurity set to true. On .NET that name matches what IpcClientChannel registers under, so the guard works. Mono calls the same channel "unix", so the lookup never finds it, and a second construction would try to register it again and throw. Mono also cannot secure this channel, so asking for security fails there too.

I'll create the channel first and check ChannelServices using its own ChannelName instead of a hard-coded string. That way the guard holds on either runtime. Security is requested only when Type.GetType("Mono.Runtime") is null, so .NET behaviour stays the same. A test host that serves the object should give its server channel a different name, because on Mono the client is already "unix". A test should confirm that calls through the proxy reach the served handlers and that models come back intact.